The TLS mode names differ between the SMTP client, the POP3 client, the IMAP and POP3 configuration testers and the settings UI. The same setting is spelled several ways, which makes the code hard to read and easy to get wrong. The SMTP connection code should use one shared, descriptive set of names, and its behaviour should stay exactly the same.

Today the SMTP connect path compares `accountConfiguration.SSL` against `TlsType.SSL` or `TlsType.TLS` to decide whether to do the TLS handshake before reading the 220 greeting. It then checks `STARTTLS` together with `capabilityStartTls`, or `ForcedSTARTTLS` on its own, to decide whether to call `StartTls()`. After an upgrade it writes `ForcedSTARTTLS` back, so later sessions will not fall back to plain text. These names do not match the ones the POP3 client, the testers and the UI mapping now use. I map the old names one to one. SSL becomes the legacy implicit mode and TLS becomes the special-port implicit mode. STARTTLS becomes "if available", and ForcedSTARTTLS becomes "always", which is also the value written back. This is a rename only, so I leave the control flow and the else branch as they are.

A test should run each mode through the connect path. The two implicit modes should handshake before the greeting. "If available" should upgrade only when EHLO advertises STARTTLS and should then store "always". "Always" should call `StartTls` even without the capability. I still need to check how stored configurations serialize this enum, in case old names or values are persisted anywhere.